The per-element warning flag lists fall out of step with the elements they describe. The feed-flow flag list can get more than one entry for the same element index. The polarization flag list gets no entry when an element passes. The lists need exactly one flag per element, so that looking one up by element index gives the correct result.

Right now the concentrate-flow check appends to st.ROFeedFlowErrList every time it runs: true when the minimum concentrate flow warning fires, false otherwise. If this block runs more than once for the same element index eidx, which is probably the case, the list grows past the element count and later indexes shift. The polarization check goes wrong the other way: it appends true to st.PolarizationErrList only when MaxPolarizationIndex is exceeded and adds nothing when it is not, so every passing element drops a slot.

I'll guard both feed-flow appends with a test on whether ROFeedFlowErrList.Count <= eidx. That way only the first pass for an index records a flag. The warning message and isWarningCnt still fire on every pass, as they do now. For polarization I'll add a false append in the passing branch so it matches the feed-flow list's one-entry-per-element shape. The outer else after it still needs a look, to make sure it keeps that list aligned too. A test should confirm that both lists end with one entry per element and that the flags sit at the right indexes across mixed pass/fail elements and repeated passes.